When a function is specialized for an argument whose vector or matrix type is a size-narrowing of the parameter type with the same maximum dimensions, the generated specialization is wrong. The parameter stays in the kernel, but its value is not passed through. The argument should still be supplied, with the narrowed type recorded as a constraint.

In the specialization loop, the branch for the vector/matrix size-narrowing case (IsVectorMatrixSizeNarrowing holds and max_dims matches) only adds a TypeConstraint for the parameter's name. Unlike a branch that genuinely removes the argument, the parameter is not dropped here. It is only specialized to the narrower type, so it still appears in the kernel's parameter list. Because nothing is added to builder2 and specializedArgCount is not incremented, the call-site arguments and the specialized signature fall out of step.

The fix is to keep the constraint, increment specializedArgCount, and push the value with builder2.val(specType), so the argument is counted and passed like the other specialized-but-kept cases. I'll add a comment noting that the parameter stays. A test should specialize a function taking a vector or matrix parameter, called with a narrower-sized argument of equal max_dims. It should check that the value reaches the specialized function and that the argument count matches the signature.